In the OpenDental appointments sync, the Statistics handle that tracks the database, processing and sending phases is held in a variable named `aps`. The name is unclear and gives a reader no hint of what it holds. Related sync code has the same problem: the recalls and EzDental clean-appointments jobs keep the API response in a variable called `capi`. This is a readability cleanup only. Give these variables descriptive names so the code explains itself, and leave what each sync does, logs and records exactly as it is.

In the appointments method, `Statistics.Start(null, "database", "patients")` creates a statistics handle, stored as `aps`. It is passed back to `Statistics.Start` at each phase change: "processing" after the first query, "database" again before the securitylog query, "processing" once more, and "sending" before `DatabaseTools.GenericReader`. At the end it goes to `Jobs.SyncSuccess.Sync` when the result is "Success" or "No Results". Nothing in the name `aps` shows it is a stats object, so I am renaming it to `stats`. That matches what it holds and reads well at every `Statistics.Start` call.

The rename has to reach every use in the method, including the final `SyncSuccess.Sync` argument. A missed reference fails to compile, so the compiler catches any I overlook. I am keeping `results`, the string that collects query and reader output, as it is. It is already descriptive and is used across both branches. I am also leaving the "patients" label passed to the first `Statistics.Start` alone, even though this method syncs appointments. Changing it could change how recorded statistics are grouped, which is beyond a pure rename. It probably deserves its own look.

The same cleanup covers the sibling jobs. In recalls and EzDental clean-appointments, `capi` becomes `response`, including the comment that mentions it. One redundant `.ToString()` on a string concatenation is also dropped; its `.Length > 15` check gives the same result either way. No test should need to change. Existing coverage of the sync paths should still show the same phase order, the same "Success"/"No Results" handling, and the same handle reaching `SyncSuccess.Sync`.